The unattended auto-scan path gathers the output of every scanner into one list and then writes the executive HTML report and sends the same list to the SIEM dispatcher. That list is named `sites`, which suggests URLs or locations rather than the scanner results it actually holds, and it reads oddly next to `DispatchFindings`. I'd like the name to say what the collection is, so that anyone reading or changing the auto-scan sequence can follow it easily. Nothing about what gets scanned, reported or dispatched should change.

In the auto-scan branch, the code builds a `List<FindingItem>` and appends the results of eleven engines in a fixed order. The order runs from `RunMemGuardScan` through `RunYaraScan(null)` to `RunEtwProcessEventAudit`. It then passes that list to `CoreEngines.ExportExecutiveHtmlReport` along with the hardware ID and the "AutoScan" label, and afterwards to `SiemDispatcher.DispatchFindings`. All of this runs inside a try with an empty catch, followed by a return. The only problem is the local name `sites`. Every element is a `FindingItem`, and the dispatcher calls them findings, so `sites` misleads the reader about what flows into the report and the SIEM.

I'm renaming the local to `findings` and keeping everything else exactly as it is. The explicit type stays, the order of the `AddRange` calls stays, and the report is still exported before dispatch. That ordering matters because the existing comment says a failure inside `DispatchFindings` still leaves the HTML report on disk, and the comment only stays true if the two calls keep their order. I considered switching to `var` or folding the calls into a collection initializer. I'm not doing either, because both would make a plain rename harder to review and add nothing. The two comments inside the block still describe the code correctly after the rename, so they need no edits. Nearby engine code is getting similar naming cleanup (for example, `rowPtr` becoming `rowOffset`), but that is separate from this block.

There is no behaviour to change here, so a test only needs to hold the current behaviour in place. It should check that the auto-scan path runs the same scanners in the same order. It should also check that the report exporter and the SIEM dispatcher both receive the same combined list, and that the report is written before dispatch is attempted.